When a resource download loses its connection partway through, the game's loading panel never hears of it. The file is not asked for again, and loading can hang short of the menu. A dropped connection should be retried, and then skipped, the same way a 404 or a timeout already is.

PanelGameLoading attaches itself to HttpMgr for EV_COMPLETE, EV_REDOWNLOAD and EV_CONNECT_FAIL only. On EV_REDOWNLOAD it calls the entry's OnReDownLoad through ResCheckProfile. That call asks for the file again up to four times, and once it returns false the panel moves on with NextRes. HttpRoutine already queues EV_NET_SIGNAL_EXCEPT when the socket drops, with the routine itself as the parameter. Nothing here listens for it, though, so a lost connection leaves the current entry waiting forever. The routine is also changing to stop reading at that point.

A lost connection is really the same situation as a timeout: the data did not arrive and asking again is the right response. So I attach to EV_NET_SIGNAL_EXCEPT next to the other listeners and let it fall through into the EV_REDOWNLOAD case. That keeps one retry counter and one skip path. The routine itself is the parameter in both cases, so the cast stays valid. A test should have a server stall or close partway through and check that the file is asked for again and then arrives whole.